The channel wrappers cannot be built or looked up consistently. Derived channel types reach the native channel under a field name the base wrapper doesn't provide, and there is no common way to get a channel's id or head name. Channel groups need one base they can rely on for lookup by id, and the Color property should use the wrapper's own RGB colour type.

Right now WChannel holds nativeChannel and m_graphSetup but has no constructor that sets them. The math and log channel wrappers cast an m_native that the base doesn't declare. The Color getter also builds a CliUtil.RGBColor, while the colour type now lives in Wrapper as RGBColor and takes the COLORREF that WGetColor returns. I'll add a private protected constructor taking the CChannel* and the GraphChannelSetup, so WHeadChannel and WMathChannel can chain to it with their cast pointers. It will also create the m_timeStamper, which lives in the base but is probably never assigned. The derived casts then switch to nativeChannel.

For the group's GetChannel(id), WChannel needs an Id. It reads nativeChannel->GetId().value into a managed ChannelId, and a GC.KeepAlive follows the native call, as Color already does. HeadName is virtual and returns null, since math channels have no head. Head channels can probably override it; that still needs a look. A test should check that Id matches the native id and that a math channel's HeadName is null.